Cutting a line where it meets a circle gives wrong results in two places. When the second intersection point lies right of and above the centre, its angle is computed from the signed Atan result, so it can fall below 270 instead of in the 270-and-above range used for the first point. The cut also loses the intersection point as the line's start: the line's end coordinates overwrite it. Both points should get consistent angles, and the trimmed line should run from the intersection to its original end.

For the second intersection, the branch where intersection2x > cx and intersection2y < cy sets Clineangle2 to 270 plus the raw Clineangle2. The comment there already says the first point adds the absolute value. So a negative Atan result puts the second angle below 270, in the wrong quadrant relative to the first point. I will add System.Math.Abs(Clineangle2) so both points follow the same rule and the angle lands at or above 270. I still need to check that the earlier "90 - Clineangle2" step cannot leave an unexpected sign for this branch.

In the update loop, when linerad equals linecircleint, cutarray1 and cutarray02 are written with lnwx and lnwy, then written again with lold1x and lold1y. The intersection point is lost and the line only ever reflects its old coordinates. The fix is to write the old end to cutarray3 and cutarray4. I am inferring that those hold the line's end point, and I should confirm that against how the arrays are filled elsewhere. After the fix, the intersection is the start and lold1x, lold1y is the end.

The loop walks downward from cutarray0.Count and stops at linecircleint - 1. If linecirclecircleint is lower than linecircleint - 1, the arc key is never reached and its branch never runs. Using the minimum of the two indices minus one covers both keys. The SortedList indexer set adds missing keys, so starting at Count is harmless.

Tests should check three things. A second point right of and above the centre with a negative Atan result must give an angle of at least 270. A cut line must keep lnwx, lnwy as its start and lold1x, lold1y as its end. The arc update must still run when linecirclecircleint is below linecircleint.